Inside the FlexCel.Report namespace, the method `Normal` refers to `OpCodeNames` by its short name. The name does not reliably resolve to the intended type there, so the build breaks or picks the wrong type. The reference should clearly point to the `FlexCel.Core` type.

Right now `Normal` declares `OpCodeNames` as its return type and builds one from the table's name, the table, both bundle configs, the band, `config` and `binaryData`. The type is named bare, so what it means depends on the usings and on whatever else is visible inside FlexCel.Report. The problem is probably that a second `OpCodeNames` is reachable from here, or that the Core one is not imported. Either way the compiler reports an ambiguity or binds to the wrong type. The type I want is `FlexCel.Core.OpCodeNames`.

I'll fully qualify both the return type and the constructor call, which leaves the behaviour unchanged. I'd rather not add a using or an alias, because that could shift how other names in this file resolve. Nothing else in the method needs to change. The check is that the file compiles and that `Normal` still returns a Core `OpCodeNames` carrying the same arguments. I still need to look at whether callers of `Normal` expect this same type.